When a log view's target references are loaded from configuration, two references with the same xpath both end up with the first reference's location filter. A target that cannot be resolved is still added as null. Each reference should keep its own filter, and unresolved targets should be skipped.

Right now, in the loop over target references, the target is first looked up in the manager and, only when the manager does not have it, built from its definition with GetConfigObject(sRtargXPath). After that, the location filter is queried with target_refs/target_ref[@xpath="..."]/location_filter. Because that query selects by attribute value, every reference sharing an xpath resolves to the first match's filter. Independently, AddTarget is called even when both lookups return null. That probably means a null target sits in the list until something writes through it.

I'll select the reference by its 1-based position instead, which is index + 1 since the loop index is zero-based. That is stable and unique per reference, so there is no need to build a more complex attribute query. I'll also guard AddTarget with a null check and update the comments to match. A test should configure two target_ref entries with the same xpath but different location_filters and check that each added target carries its own filter. A second test should use an unresolvable xpath and check that nothing null gets added.